Tidy up the timing helpers in the Assertions class. BeginNamedTimer copies the timer counter into a throwaway local just to print it, and the elapsed-time calculation carries a redundant double cast. The code should read more simply while producing exactly the same output.

BeginNamedTimer stops and resets the stopwatch when needed. It then copies timerCount into a local named index and writes that index with the timer name before incrementing. The local does nothing: the write happens before timerCount++, so writing timerCount directly gives the same number. In the elapsed calculation, ElapsedTicks is already cast to double, so dividing by Stopwatch.Frequency promotes the divisor to double anyway. The second cast is noise. The millisecond value, the format strings and the lastElapsed update stay as they are.

I am choosing the plainest form rather than introducing a helper for tick-to-millisecond conversion, because that conversion occurs only once here. There are no edge cases, since evaluation order and types do not change. A test, if any, should check that the timer index still starts at the current count and increments after each named timer, and that the elapsed text keeps the same shape.